The generated Initialize-* model cmdlets, including Initialize-PolicyIdsUserStats, don't build. Their Cmdlet attribute looks up the Initialize verb in the wrong verb class, and some files import namespaces they don't need. The module should compile and expose these cmdlets under the standard Initialize verb.

Right now the attribute on InitializePolicyIdsUserStats uses VerbsCommon.Initialize. PowerShell's standard verb classes put Initialize under VerbsData, not VerbsCommon, so that reference doesn't resolve and the build fails. I could pass a plain "Initialize" string, but referencing the verb constant keeps the approved-verb grouping explicit. It also matches how the generator writes every other cmdlet attribute. The constant's value is still "Initialize", so the public name Initialize-PolicyIdsUserStats does not change.

The file also imports EvteTo.Sdk.Utils and EvteTo.Sdk.Utils.Pagination. This cmdlet takes no parameters and only emits a default PolicyIdsUserStats, so it probably uses nothing from either namespace. I'll drop both rather than risk an unresolved-namespace error. The same fix applies across the sibling Initialize cmdlets, such as PolicyLabel, Tier0, TcpHeader and LBHttpRequestUriCondition, some of which import EvteTo.Util or EvteTo.VimAutomation instead. Each of those files still needs a look. A test should confirm the module builds, that Get-Command Initialize-PolicyIdsUserStats resolves with verb Initialize, and that it outputs a PolicyIdsUserStats carrying constructor defaults.